The hand-written Entities.ForEach job systems no longer compile against the current Unity.Entities package. Their override signature and job-handle members are out of date for the API. These systems have to build and schedule correctly again, with their job ordering kept as it is, so that the project compiles.

In this system, OnCreateForCompiler is declared protected internal override. The scheduling code chains ScheduleParallel over _messageQuery onto componentSystem.UpdateJobHandle and writes the result back there. The updated Entities package probably declares the base method as plain protected, which makes the internal modifier a mismatch. It probably also removed UpdateJobHandle in favour of the system's Dependency property. Sibling systems have the same problem with LastDependency, and their unqualified CodeGeneratedJobForEach references need the full Unity.Entities namespace.

I'm keeping the fix mechanical. I drop internal from the override and chain on Dependency, reading it and assigning it in the same place, so the ordering comment still holds. I'm not restructuring the scheduling, because the aim is parity. The other systems shown get the same edits. Any system not updated yet still needs a look. To test it, the project should compile, and a job scheduled by this system should still complete after earlier jobs on the same system's dependency.